Two things go wrong with VPN bridge settings. Calling ResetAll before a save leaves ntk and srcgroups null, and the save then fails. Also, copies made with DeepCopy still share their vpn, ndi, groups and networks objects with the original, so editing a copy silently changes the original too. Resetting should leave the settings savable, and a copy should be fully independent.

Right now VpnBridge.ResetAll sets every optional vpn switch to null, and it also nulls ntk and srcgroups. Those two are required, though, and a null one makes the save fail. Only the truly optional fields should be cleared. Like id, ntk and srcgroups should stay as they are, and I'll say so in the doc comment so nobody adds them back.

The DeepCopy methods on VpnBridge and Ndi just return MemberwiseClone. That is a shallow copy, so ndi, vpn, groups and networks are still shared references. I'll clone the object and then replace each nested member with its own DeepCopy, using null-conditional calls so a missing member stays null and doesn't throw. This relies on the vpn type, and on whatever types groups and networks are, having a DeepCopy of their own. If any of them lack it, or if their DeepCopy is itself still shallow, they need one too. Rootobject.DeepCopy is being fixed in a similar way, except that it gives the copy its own ShallowCopy of Host, Join and Local and of each one's encoderSettins. A test should change a field on a copy's vpn, ndi.groups and ndi.networks and check the original is unchanged. It should also check that ResetAll keeps ntk and srcgroups and that the save still succeeds.